The app has no ordinary way to get an M2M100 model manager for a models folder. Only the test factory exists, and it needs a fake catalogue and downloader. The app and the sidecar translator tests need one that uses the official catalogue and real HTTP download under the standard model subfolder.

Today GerenciadorModeloM2M100 is built through a constructor that takes a model folder, an artifact catalogue and a download delegate. The only factory is CriarParaTestes, which takes a fake catalogue and downloader. The pieces a real instance needs already exist in the class: ResolverPastaModelo, the artefatosOficiais catalogue and BaixarArquivoPadraoAsync. Nothing ties them together for callers. So I am adding a static factory, Criar(pastaModelos), that calls the constructor with those three. Callers then pass only the base folder and cannot mix up the catalogue or the downloader. This seems better than making the constructor public or having callers repeat the wiring.

I am keeping the factory internal, like CriarParaTestes. The new TradutorLocalSidecarTests use Criar against a temp folder. In one test they copy a minimal model into ObterPastaModelo() and check that the sidecar worker echoes the text back. In another they leave the folder empty and expect an InvalidOperationException carrying the worker's failure message. Those tests cover that ObterPastaModelo points where the worker looks.